When an image download fails, the image helper never recovers for that URL. Later requests for the same address only wait in a queue, and their callbacks never fire. A failed download should be forgotten, so that the next request for that URL tries the download again.

In the download callback, a non-null response produces a texture, and every queued action in requestQueue for the URL is invoked with it. A null response does nothing at all. The state entry in cachedTextures stays with a null texture, and the URL's list in requestQueue stays populated. Later calls probably see an entry already in progress and just add their action to the queue. Since no response ever arrives again, those actions never run, and the URL is stuck for the whole session.

The fix is to drop both the cachedTextures entry and the requestQueue entry when the response is null. The next call then starts a fresh request. One option is to invoke the waiting actions with null instead. I'm not doing that, because callers probably assume a real texture. The waiters on the failed attempt are lost and not notified, which is worth checking with callers. A test should fail one download, then request the same URL again and confirm that a new request is sent and that its callback runs.